The calculation config controls have accumulated redundant code. Examples are collections created twice in a row, throwaway copies of loop variables, and static dependency-property fields set to null just before they are registered. This clutter makes the controls harder to read and maintain. It should be cleaned up with no change in behaviour.

In the FuMoConfigControl constructor, OpenSizeList is set to a new List of FuMoOpenSizePrice. A few lines later it is set to a fresh list again, before anything has read it, so the first assignment does nothing. The foreach loops over OpenPrices each copy p into a local op and then use only op. In C# 5 and later the foreach variable is a fresh variable on each iteration, so capturing p in the PropertyChanged lambda behaves the same as capturing op. The copy is a leftover habit and can go. Each handler still re-serializes the whole FuMoConfig into Config, so behaviour stays the same.

The same kinds of cleanup apply in the sibling controls. The YaWen control has the same double list creation and loop copy. The GangDaoBan deserializer stores its result in a temporary before returning it. The static constructors of ZhanDaiInputControl and XinBanInputControl set fields to null before registering them. A test should check that editing an open price still updates Config.